Add a test covering what happens when a contact open in the details window is removed by another user and the window then saves again. The user should see the "Błąd: Edytowany kontakt został usunięty" message, the window should close unsuccessfully, and listeners should learn of the removal, not see a stale record re-created.

The test file already checks several save paths on ContactDetailsMasterViewModel through a test host that exposes Events, Messages and Resolve. It does not check the case where the contact is removed underneath an open editor. I can set that up inside a single test. I create and save a new contact so that vm.Id gets a value, then call RemoveContacts on IContactsApplicationService with that id, which plays the part of the other user. After that I edit LastName and call Save again.

The test needs to check four things. The host's Messages must contain the exact text "Błąd: Edytowany kontakt został usunięty". DialogResult must be false. GetAllContacts must be empty, so the save does not quietly re-insert the contact. ContactRemovedEvent must be published exactly once, with a null payload. The removal itself already raises an event, so I clear the collected list before the second save. That way only the event published by the failing save is counted. I expect the view model already behaves this way, and the test mainly pins it down.